The tournament tests do not drive the game the way a player does. To leave a won level's screens or a popup, they press the device back key, and the map helper quietly switches lessons off. So they can pass even when the buttons players actually tap (LevelComplete's next, the leaderboard's got-it, a popup's close) are broken or lead somewhere else. The tests should reach the map only through those on-screen buttons and run with the game's normal lesson setting, so they exercise the paths real players use.

Right now the tests leave any screen over the map with a helper that calls StackManager.instance.OnBackButtonPressed and then steps the player one second. Every "back to the map" step is built on it: after the star and blast tournament wins, after joining the GameOn tournament, after the avatar prompt in the candy tournament, and in the trophy loop, which also stops at TrophyTournament. On top of that, OpenMap wraps the seed action so that Constants.showHelp is forced to false before the scene opens. Both shortcuts move the tests away from what a player does. The back key runs the stack manager's generic handling rather than each screen's own button, and switching help off hides whatever the normal setting would show.

I want to replace the back-key helper with one that closes the top screen through its real control, and to pass the seed to Host.OpenMap unchanged. The event tests are moving the same way, with their WinLevel tapping LevelComplete's next button. Matching that keeps the two suites consistent.

The new helper first waits up to 5 seconds for InputController.canInput. Reading the top screen while a transition is still running could pick the wrong button or tap something that ignores input. If the top is already EpisodeScreen it returns without doing anything. That matters because every caller but the candy test's avatar step loops on the top name, and the wait can let a screen settle onto the map. LeaderBoardScreen is closed with its got-it button and LevelComplete with btn-next under its Bottom-Panel. Anything else is assumed to be a popup with a close button at top + "/MainContent/btn-close". After the tap it steps one second, as the old helper did. I prefer a small table of known screens plus a naming convention over mapping every popup by hand, because it keeps the loops unchanged. If some screen does not follow the convention, the tap should fail loudly instead of slipping past on the back key. That is the point of the change.

I still need to confirm that each screen these loops can meet really has the path I expect. That includes UserAvatarSelection, which the candy test now closes through the generic branch, and the tournament popups that appear after joining or after a win. I also need to check that with showHelp left at its normal value, no lesson overlay appears for a returning player at these levels. If one does, it either has to close through the same convention or the test has to handle it. It is probably harmless, but I have not verified it.

Some behaviour should stay the same. The trophy loop must still stop at TrophyTournament rather than close it, and it does, because its condition is unchanged. The GameOn and star/blast flows still wait for EpisodeScreen with input before tapping the side-panel buttons. The helper's early return means a loop can never close the map itself.

As for what the tests should pin down: after a won level, tapping LevelComplete's next button (and the leaderboard's got-it when it appears) must lead back to the map or to the tournament's own screens. Each popup's close button must dismiss it without skipping the reward and winner screens the assertions later check. The reward counts, whether coins, hammers or bombs, must still match when the whole flow goes through real buttons and the default lesson setting.